Event ids are spread across several separate sets (GlobalEvents in the garage UI, SysEvent in the gacha slot UI, EventId in the garage purchase template), so the same event bus is driven by different id sources depending on the file. That makes it easy for a sender and a listener to disagree on an id and fail silently. The garage UI should use the project's single shared event enumeration for every event it sends or listens for: practice completion, input lock, vehicle platform, discard gift, rotation and tour button. Its behaviour must stay the same, and stale imports should go.

This garage UI class talks to the rest of the lobby through the EventManager and a GameEventListener, and also through services such as GarageService and PlayerManager. In its constructor it listens for LOBBY_PRACTICE_COMPLETE. Around a slot purchase it locks input and unlocks it again in OnPurchasedSlot or OnFailedToGetSlot. After a gacha car it sends the vehicle platform show, select-car update and platform animation events. When a car is scrapped it locks input and adds a one-off LOBBY_GOT_DISCARD_GIFT listener, which OnGotDiscardGift removes. ShowGarageUI sends LOBBY_VEHILCE_SHOWN and then either the garage start-rotation event or the store tour-button event. Every one of these ids currently comes from GlobalEvents.

The problem is that other files use their own id sources for the same bus. The gacha slot UI uses SysEvent for LOADING_SANDGLASS and CLAIMED_GIFT, and the purchase template uses EventId for the IAP and car-purchase events. Keeping several parallel sets means an id can be defined twice with different values, or a sender and a listener can come from different sets. In either case the listener never fires and nothing reports an error. The fix is to move everything onto EGameEvents, and this file is one part of that move.

I swap each GlobalEvents reference for the EGameEvents member of the same name and change nothing else. I keep the misspelled LOBBY_VEHILCE_SHOWN as it is. Renaming it here would force matching renames in every listener, and it is not worth mixing that into a pure id migration. I also considered keeping GlobalEvents as a thin alias that forwards to EGameEvents. That would let this file stay untouched, but it would leave the parallel names in place, which is the thing I want gone, so I update the call sites directly. The ELNONEX.Service.CrashReport using is probably unused here, so I drop it and let the compiler confirm that.

There is one inconsistency to check. Here the members are passed straight to SendEvent, ListenForEvent and StopListeningForEvent. The gacha slot UI casts with (int) for the same methods. I still need to look at the EventManager and GameEventListener signatures to see whether there is an overload taking the enum or whether the casts are needed. If the methods take only int and the enum has no implicit conversion, this file will not compile without casts. More important than the syntax, I need to confirm that each EGameEvents member this file uses exists with the same name. Any other file that sends or listens for these lobby events must also have moved to EGameEvents, or the pair will not match.

The paired behaviour must survive exactly. Every LOBBY_LOCKED_USER_INPUT true must still be followed by a false on every path: purchase success, purchase failure, and the discard-gift reply. The discard-gift listener must be added and removed with the same id, or a second scrap stacks handlers. The practice flag set by OnPracticeModeComplete must still lead ShowGarageUI to send the garage start-rotation event only once, with the store tour-button event otherwise.

A test should pin down the event pairs rather than the names. Buying a slot should produce one lock followed by one unlock on both the success and failure callbacks, and failure should also produce LOBBY_VEHILCE_SHOWN. A scrap followed by a true LOBBY_GOT_DISCARD_GIFT should unlock input, send LOBBY_HIDE_VEHICLE_PLATFORM and leave no listener behind. A non-true payload should only unlock input. Firing LOBBY_PRACTICE_COMPLETE and then showing the garage should produce the rotation event on the first show and not on the next.